When the required VBA macro is missing, the check always tells the learner that it is absent from the current "文書" (document) and should be saved to "this document". For exercises in other applications, such as spreadsheets, that wording is wrong. The message should name the actual kind of file.

Evaluate in VbaMacroCode finds procedures across actualModules. When the one named by d's "sub" is missing, it returns a message with "文書" hard-coded in two places: "現在の文書" and "この文書". That is fine for Word-style tasks. When the macros live in something else, though, the learner is told to save into the wrong kind of file. The other messages, such as the one about the leftover "absent" macro, don't name the file, so only this one needs to vary.

I'll add a string parameter, noun, that defaults to "文書". Existing callers then keep producing exactly the same text, and only callers handling other file types pass something different. A default parameter is also simpler than branching on an application type inside this method. I still need to update the callers for those other file types, which probably live elsewhere. Tests should pin down that the default text is unchanged and that a passed noun appears in both places in the message.